Two right-click menus in the scheduler do nothing useful. When an appointment is dropped with the right mouse button, the popup that should offer to move the appointments, copy them or cancel the drop has no items, so the user can only dismiss it. Right-clicking the time ruler shows no menu at all unless the application supplies one, so the time ruler settings window cannot be reached from the ruler. The scheduler should offer working, localized default menus for both cases, while still respecting menus the application sets itself. Double-clicking the time ruler should open its settings window too.

Today `GetDragContextMenu` falls back to a bare `new BarPopupBase()` when `AppointmentDragDropContextMenu` is unset. That is why the right-button drop menu is empty. `CalculateContextMenu` uses `TimeRulerContextMenu` directly for the ruler hit type, so the ruler gets whatever the application assigned, and probably nothing by default. I keep the `??` lazy pattern for both menus. An application-assigned menu still wins, and a default is built only on first use. The ruler path goes through a small getter, like the drag menu does.

The items need a localized caption from `SchedulerLocalizer` and a command. I bind `MenuItem.CommandProperty` to "Commands.<name>" with the scheduler as `Source` rather than assigning the command object once. The binding resolves against the current `Commands`, and enabled state follows the command's `CanExecute`. The three drop items use the move, copy and cancel drop commands. The ruler item uses `CustomizeTimeRulerCommand`. `ContextMenuLocker.CheckLockMenu` still decides whether the ruler menu is suppressed.

There is an ordering problem in the input handling. `OnAppointmentDropContextMenuClosed` cancels the pending drag as soon as the menu closes, and that probably happens before a chosen item's command runs. Then "Move" or "Copy" would find the drop already canceled. I defer the cleanup with `Dispatcher.BeginInvoke` at `Background` priority. It still checks `dragController.IsInitialized`, so it cancels only a drop that no item has handled. The ruler also has to be hit-testable: `TimeRulerCellControl` should report `SchedulerHitTestType.Ruler` through `HitTestBehavior.HitTestTypeProperty`. `CurrentLayoutHitInfo` should include `Ruler`, noting that a ruler cell has no interval, so code using that hit info still needs a look for interval assumptions. The double-click handler gets a ruler branch that runs `CustomizeTimeRulerCommand` when it can execute and marks the event handled.

Tests should cover these cases:
- A right-button drop shows three items, and each performs its action.
- Closing the drop menu without a choice cancels the drop.
- Choosing Move or Copy is not undone by the deferred cancel.
- Right-clicking a ruler cell shows the customize item unless `TimeRulerContextMenu` was assigned or the menu is locked.
- Double-clicking the ruler opens the window.